Every stored procedure that returns a view builds its empty result table by hand from the entity map. Each one names the table and handles nullable columns slightly differently. I want one consistent way to get a correctly shaped, correctly named empty view table, so results stop drifting between procedures.

In this appointment procedure, the result table comes from `ObjectContext.EntityMapFactory.GetMap(typeof(ViewAppointment))`. The procedure then calls `CreateDataTable` and copies `map.TableName` onto the table. Other procedures repeat the same three steps with variations:
- Some hard-code the name as a string literal, such as "NameValuePair" or "AccessControl".
- Some take it from the map.
- The view procedures for audit, pharmacy and deposit, and `ViewVisitsWithoutSuperbill`, also loop over the non-key columns to set `AllowDBNull`.

That duplication is why the naming and nullability are inconsistent. I want a single helper, `ViewTable.Empty(Type)`, that all of them call.

The helper has to keep what the view procedures relied on, so they can drop their own loop without rows failing on missing values. It should take the name from the map rather than from literals. I still need to confirm that every hard-coded name matches its map's `TableName`. I also need to check that relaxing nulls does no harm in procedures that never did it; `AccessControl`, for example, clears `PrimaryKey` after creating the table.

A test should pin down, for a few view types:
- the table name;
- the column set;
- the primary key;
- that non-key columns accept DBNull.